Building a disconnect request payload currently goes through two overloads of GetDisconnectReqPayload whose optional boolean parameters sit in different orders. Positional calls are easy to misread or bind to the wrong overload. The subscription-removal and skip-validation flags are also patched onto the JSON afterwards, not carried by the event args. I want a single way to build the payload, with every flag travelling through the same serialization as the other fields.

Right now there are two static GetDisconnectReqPayload methods. The short one takes wcVersion, removeApp and forced, fills a RemoteAppDisconnectEventArgs and serializes it. The long one calls the short one, parses the resulting string into a JObject, sets RemoveSubscription and SkipValidationOnServer by name, and writes it out again with Formatting.None. The class already declares RemoveSubscription and SkipValidationOnServer properties, so the event args can hold these values themselves. Instead, the second pass serializes twice and adds keys outside whatever rules the main serialization applies, including the BaseEventArgs name exclusions. Having two overloads that share a prefix and differ only in which optional bools appear and where also makes positional calls like (…, "1.0", true, true) easy to get wrong.

I'll collapse everything into one method with the long parameter order: skipValidationOnServer, removeApp, removeSubscription, forced. It assigns both new flags on appDisconnectEventArgs before serializing. Keeping the short overload as a thin forwarder would keep the ambiguity, so I won't. The risk is in existing callers that pass removeApp and forced positionally after wcVersion. They would now bind to skipValidationOnServer and removeApp, so every call site needs a look and probably named arguments. A test should check that the payload carries RemoveSubscription and SkipValidationOnServer with the values passed in, keeps RealmId equal to connectionId, and still leaves out the excluded base property names.